The production plan grids and the recipe grids are styled by two separate copies of the same header, font and row settings. Production plan grids should follow the one shared recipe styling, so the screens look alike and a style tweak happens in one place.

Today `SetDataGridViewStyle` in the production plan helper does all the styling itself. It locks on `string.Empty`, which is an unclear choice of lock object. It returns with a warning if the grid is null. Otherwise it sets a row template height of 28, a 12pt bold 宋体 cell font, a header height of 28 and a 10pt regular 宋体 header font, and hides row headers. Any exception is logged with a 【生产计划】 prefix. The recipe side probably has an equivalent `RecipeHelper.SetDataGridViewStyle` in `Technical.PmtRecipe`. The related project-debug forms are being folded into a shared base in the same spirit.

I keep the public method so that no caller has to change, and reduce its body to a call into the recipe helper. Removing the method and retargeting every caller would cause more churn for no gain. I still need to check that the recipe helper uses exactly the same heights and fonts and hides row headers, or plan grids will change appearance. I also need to confirm it tolerates a null grid without throwing. Its log messages will likely carry its own logger and prefix rather than the plan one. A test should style a fresh `DataGridView` through the plan helper and assert the row height, the header height, both fonts and hidden row headers. It should also confirm that passing null does not throw.